The order-source lookup no longer builds. It refers to the `FieldType.OrderSourceValue` members by mixed-case names (Normal, Offline, Batch, File, Rms, Basket), but the messaging API now spells these members in upper case. The dropdown needs to keep its labels and still map each label to the API's numeric order-source code. Until it does, the order-book filter cannot be compiled or used.

Today `m_OrderSource` is filled with display labels. Each label, such as "NORMAL", "OFFLINE", "BATCH", "FILE", "RMS" or "BASKET", maps to the integer value of the matching `FieldType.OrderSourceValue` member, turned into a string. Two fixed entries sit ahead of them: an empty key mapped to -1 and "ALL". The enum's members are now upper case (NORMAL, OFFLINE, BATCH, FILE, RMS, BASKET). That is the same shift seen elsewhere in the API: `OrderSubTypeValue.SUSPEND`. So the old member references no longer resolve.

The fix is to reference the new member names. I keep the dictionary keys and the -1 and "ALL" entries unchanged, because other code probably matches on those strings. I will not hard-code the integers, because that would hide any later renumbering in the enum. The mapping only stays correct if the upper-case members carry the same codes the server expects. I can't confirm that from here, so the enum definition still needs a look. A test should check that each label maps to the integer of its named member. It should also check that "" still gives "-1" and "ALL" still gives "ALL".